Every place that shuts a progress or edit dialog has to cast the factory's `DialogView` first, usually to `Window` and in one spot to `ChildWindow`. These casts are repeated in dozens of callbacks in the device-link profile feedback flow and in the calibration, raster image viewer, user TRC and inspection-equipment code. They clutter the code, they disagree about what the view is, and a wrong cast only fails at runtime. I want code that holds a dialog factory to close the dialog, or subscribe to its close, directly and with compile-time checking. Behaviour must stay exactly the same.

Every error, cancel and completion branch in this model closes the progress dialog the same way: `((Window)deviceLinkProfileProgressFactory.DialogView).Close()`, and then `completed(...)`. This happens inside `AsyncMessage.ShowWarningMessage` and `ShowErrorMessage` callbacks, after `CmsCommonErrCode.GetErrCodeMessage` returns true, and when `PROGRESS_STATUS.CEP_PROFILE_CREATE_END` arrives. The cast is there only because `DialogView` is declared with a type that has no `Close` on it. The same cast is copied into many other models and view models, and one factory attaches to the close event with `((ChildWindow)this.DialogView).Closed += ...`. So the code does not agree on whether the view is a `Window` or a `ChildWindow`. The compiler cannot check either cast.

The cleanest fix is at the source. The factory's `DialogView` should be declared as the concrete dialog type that every factory actually produces, probably the `ChildWindow`-style base, which offers both `Close()` and the `Closed` event. Once that is true, each caller drops its cast and calls `DialogView.Close()` directly. I could add a `CloseDialog()` helper on the factory instead. But that would leave the `Closed` subscription still needing a cast, and it would add a new method every caller must learn. Fixing the property type removes every cast at once, and any factory that assigns something that is not a dialog will now fail to compile rather than throw later.

That means the factory base class, and every concrete factory that assigns `DialogView`, has to change along with these call sites. That code still needs a look. I need to confirm that each factory really creates an instance of the chosen type. I also need to check whether `Window` and `ChildWindow` are the same type under an alias or genuinely different, because two cast targets coexisting suggests one of them may just be a name. Any other file that still casts `DialogView` should be simplified in the same pass so the pattern does not linger.

Runtime behaviour should stay identical. With the cast, a null `DialogView` gave a null reference and then an exception on `Close()`. Without the cast it fails the same way, so the explicit null checks in the inspection-equipment service-call handlers keep their meaning and stay in place. The `AutoClose = true; Close(); AutoClose = false` sequences in the raster image viewer and inspection-equipment code keep their order; only the cast goes away. In this file, the order matters as well: the dialog closes first and `completed(string.Empty, false)` or `completed(profileName, true)` runs after it, and the early `return` statements stay where they are.

Some of these closes run from asynchronous message callbacks, where the dialog may already have been closed by the user. The change does not alter what happens in that case. Whatever `Close()` did on an already-closed view before, it still does now, so I am not adding guards here.

A test should drive the feedback-creation flow through its failure paths and its `CEP_PROFILE_CREATE_END` path. It should assert that the progress dialog ends up closed exactly once and that `completed` receives the expected name and flag. A second test should open a user TRC properties dialog from the raster image viewer and check that `UserTrcPropClose` still fires when the dialog closes. That confirms the `Closed` subscription works through the newly typed property.